Nothing checks how the damage-material decay behaves when an enemy's health does not divide evenly by the number of damage textures. Near death, it could show the wrong texture, repeat one, or run past the end of the list. A test should pin this down so the last texture stays on until death.

The existing damage tests build an enemy with Scene.Enemy and deal damage through TakeDamage. None of them attaches a DamageableMaterialDecay and follows its texture choice as health falls. The risky case is uneven division. With 10 health and three textures, the intended step is 2, so the textures should switch in below 8, 6 and 4 and then stop changing. If the index is worked out from the remaining health without a bound, low health could probably point past the last texture. I still need to read the component to see how it picks the index.

I'll write a test that sets up a MeshRenderer and three distinct 1×1 textures on the decay component. It waits one frame so setup runs, then deals nine single points of damage. It asserts that health is 1, which is below every threshold. It also asserts that the renderer's _diffuseTexture is the very same object as the third texture, so an off-by-one or wrap-around would fail. Single-point hits make sure every threshold is crossed one at a time rather than skipped.